The file log target has two problems. If another process dies while holding the shared log mutex, the next write throws instead of logging. An exception that escapes the catch leaves the mutex held and blocks every later writer. Also, an ASP.NET app at the site root gets an empty application name. Writes should survive both cases, and root apps should get a real name.

WriteToLog currently calls m_Access.WaitOne() before the try and ReleaseMutex() after the catch. When a process ends while holding the mutex, WaitOne throws AbandonedMutexException even though we now own it. That throw happens before the try, so it reaches the caller and the mutex is never released. Something thrown inside the catch, such as from Close(), also skips the release. I'll call the shared WaitForMutex helper in the base, which swallows AbandonedMutexException. I'll also move the release into a finally, because the mutex is owned in every path that reaches the try. The other targets get the same helper, so the handling of an abandoned mutex matches everywhere. A test should check that a mutex abandoned by another thread or process still lets a write go through and is released afterwards.

For the application name, ApplicationPath.Substring(1) gives "" for "/". Rather than return that, I'll fall through to the entry-assembly lookup that follows. GetEntryAssembly is often null under ASP.NET, so what that branch then returns still needs a look.